The mouvement module has no shared way to carry three things: the mvtmagasin headers touched by an operation (for the log), the per-size quantities a store orders and receives in a transfer, and the still-open supplier order sizes a transfer delivers against. Each caller ends up improvising its own tuples or loose variables. I want plain, documented data holders for these, so the transfer and order-reception code can exchange this data consistently.

Today the class only has the nested helpers that sit before this point, such as the one whose property compares No_MagasinLien with No_Depot and checks the currencies. Nothing describes a header row by its collection, code and number. Nothing describes a transfer size line with ordered versus delivered quantity per requesting store. And nothing describes an open detcde size. The transfer logic I'm about to write needs all three. It has to record which headers it updated so the journal can list them. It has to aggregate Qt_Cde and Qt_Liv per No_CritMod, No_LibTaille, Ordre and No_MagasinDemande. It also has to split delivered quantities across open order lines, where QteCde is what remains to receive and qteLiv is the part this transfer delivers. The order line keeps its prices (PA_HC, PA, PV), the PM flag and the tax group.

I'm keeping these as simple nested classes with public fields rather than anonymous types or DataRows. They cross method boundaries and get mutated during allocation. Only the header type has a constructor, because it is always built from three known values. The new SensMvt and ErreurSaveData enums in the sibling file go with this work. Tests should check that allocation never pushes qteLiv above QteCde, and that the header list records each updated entête.